Three test classes each define their own private copy of the same helper that counts how often a literal string appears in text. The copies should become one shared helper on the test bench. Separately, the bench's teardown should always delete its temporary root folder, with no environment variable to keep it.

Right now three test classes each define a private static Count. They differ only in the parameter name, part versus what, and each does a Regex.Matches on Regex.Escape of the string. The Bench class is the shared harness they all go through already, so it is the natural home for a single public static Count with a short doc comment. Bench needs a using for System.Text.RegularExpressions. In each test class I remove the private copy and call Bench.Count instead. Those files may then no longer need their own Regex using, but some of them still call Regex.Matches elsewhere, so I leave their imports alone. Because of Regex.Escape, matches stay literal and do not overlap, so paths with backslashes, asterisks and dots count as they did before.

In the Bench teardown, deletion of Root currently happens only when the KEEP environment variable is unset. I make it unconditional, so every run cleans up its temporary tree. The try/catch stays, so if deletion fails the teardown does not throw. No new test is needed. The existing assertions, such as exactly one "RF Ready" and two "MODEM START" and "MODEM STOP", should pass unchanged through the shared helper.